The check that a gateway's receipt can be read as an unauthorized document lives as its own test. That test calls `new Admin().DialsGet()`, sends a fresh "OZN_01" submission and lists the consignments again, all of which another test already does. The test should be folded into the existing send-and-receive flow so the same receipt is checked once and the server is not asked for a second submission.

Right now `GatewaysReceiptReadsAsAnUnauthorizedDocument` does the whole round trip by hand. It calls `new Admin().DialsGet()` and sends with `CreateAndSend("OZN_01", …)`. It then lists consignments for `subject` and pulls the receipt XML with `ConsignmentGet`. Finally it reads the first document from `RegistrationInfoGet`, and only after all that does it check `DocumentUnauthorizedInfoGet`. Another test already reaches a receipt through `RegistrationInfoGet(ConsignmentGet(detail.ConsignmentIdentifier).XmlData)` and checks that `DocumentInfoList[0].DocumentType` is 1. So the cleanest move is to add the unauthorized-document checks at the end of that flow, on `receipt.DocumentInfoList[0].Data`, and delete the separate test. Keeping both would send an extra submission against the shared server state, and that extra submission could shift which consignment comes back at index 0 for the other tests.

Once the test is gone, this file no longer uses `Lorbenia.Cep.Ekr.Interface.Admin`, so that using is dropped. `System.Xml.Linq` stays because the remaining assertions still use `XElement.Parse`. The other file needs `System.Xml.Linq` added for its `XElement.Parse` call. The moved assertions must check the same things as before. The description is "Potvrdenie o prijatí podania". The first unauthorized object's data contains `subject`. `DocumentUnauthorizedInfoGetByType(…, 0)` reports `UnauthorizedObjectInfoListCount` as "1".